PopupController declares a private field named `enabled`, which hides the `enabled` property it inherits from MonoBehaviour. This confuses readers, and the compiler warns about hiding an inherited member. The popup's own "currently shown" flag should be clearly separate from the component's enabled state, with no change in behaviour.

Right now PopupController keeps a private `bool enabled` to track whether a popup message is up. Show sets it to true. The hide path, where InputEater and FadeBackground are deactivated, sets it back to false. Update checks it before handling a click-to-close or the 1.5 second auto-close timeout. Because MonoBehaviour already has an `enabled` property, this field shadows it. Anyone reading `enabled` inside this class, or reaching for Unity's component toggle, can mix the two up. It is also why the compiler warns about hiding an inherited member.

The fix is a plain rename to `showing`, applied at the declaration, in Show, in the hide method and in the Update check. Adding `new` to the declaration would only silence the warning and keep the ambiguity, so I won't do that. The field is private, so nothing outside the file should depend on it, but a quick search is still worth doing. A test should confirm the popup still closes on click or after 1.5 seconds, and stays put while hidden.